The shading classes and several related graphics and 3D annotation classes call their helpers by names that say nothing true about what they do. The property that hands out a shading's underlying dictionary, the helpers that read a boolean or an array entry, the one that turns a numeric array into doubles, the one that builds a color from components, and a color's component accessor all carry names unrelated to their job. This makes the code hard to read and easy to misuse. Each of these should have a name that describes its purpose. Behavior must stay exactly the same.

Right now the shading base class exposes its `cosDictionaryContainer` through an internal property called `UncheckNode`. The name suggests something about validation, but the property simply returns the dictionary. The `ColorSpace` setter stores `colorSpace.CleanPath` under `/ColorSpace`, and what that really is is the color space's COS object. `AntiAlias` reads through `CloneFile("/AntiAlias", false)`, which actually fetches a boolean with a default. Coordinate, domain and matrix getters call `HideContext()` on a `PdfCosArray` to get a `double[]`. The loaded axial shading rebuilds its colors with `ColorSpace.NavigateTextFile(ef.C0)`, which creates a color from components. The color setters write `TestActivity`, which is the color's component array. `ExtendStart` reads `/Extend` through `AllocateSolution`, an array lookup with a default. None of these names lets a reader follow the code without opening each helper.

The fix is a straight rename of each member to what it does. `UncheckNode` becomes `CosDictionary`, and the other members become `ColorSpaceObject`, `GetKeyValueAsBool`, `GetKeyValueAsArray`, `ToDoubleArray`, `CreateColor` and `Components`. The same treatment reaches the 3D node and cross-section classes: their `PublishView` property becomes `CosDictionary`, the `rootCaption` field becomes `cosDictionary`, and their string and number readers become `GetKeyValueAsString` and `GetKeyValueAsNumber`. I could keep the old names as thin forwarders next to the new ones. That would leave two names for each thing, though, and the confusing one would still be in the code. So every definition and every call site changes together.

That means the rename must reach every user in the project, not just this file. The radial shading's constructor and point, radius and function accessors use `UncheckNode`, `HideContext` and `NavigateTextFile` the same way, and the annotation classes use `PublishView` and the dictionary helpers. Other callers probably exist too, such as function classes exposing their own dictionary and collections holding 3D nodes, and I still need to search for them. Most of these members are internal. For the ones on colors, color spaces and COS arrays I need to check visibility, because a public rename would break outside callers.

Nothing in the logic may move. The `/AntiAlias` default stays false. `Function` still stores the function's own dictionary by reference, so later edits show through. The public axial constructor still writes `ShadingType` 2 and four zero `Coords`, and the function shading still writes type 1. A null `Domain` or `Matrix` still removes the entry. The matrix length check of 6 and the domain clamping stay. The `Extend` setters still create or pad the array so both indices exist. `ExtendStart` goes through the array helper while `ExtendEnd` casts the indexer result; I keep each getter's lookup exactly as it is.

There are a few naming hazards. In the 3D classes the field `cosDictionary` and the property `CosDictionary` differ only by case, which C# allows but is easy to mistype. A property named `CosDictionary` whose type is `PdfCosDictionaryContainer` or `PdfCosDictionary` compiles cleanly. If anything looks members up by string, for example through reflection or serialization, it would miss the rename, so that needs a search.

Since behavior is unchanged, a clean build plus the existing tests is the main check. Tests worth pinning down:
- a shading without `/AntiAlias` reads false;
- `ExtendStart` and `ExtendEnd` read false when `/Extend` is missing or too short;
- `StartPoint` and `EndPoint` come back from `Coords` as set;
- a loaded axial shading with an exponential function recovers its start and end colors from `C0` and `C1`;
- assigning `StartColor` writes the color's components into `C0`.